The shared utilities have no way to produce a random string of a given length drawn only from a caller-chosen set of characters. Code needing such strings (generated names or passwords, probably) has nothing reusable, and the randomness must come from a cryptographic generator, not a predictable one.

Today Misc holds small helpers such as the registry reader with a default value, but nothing for random text. I am adding a static method that takes a length and a char array and returns that many characters. I use RandomNumberGenerator, not System.Random, because Random is predictable, and instances made close together can repeat their output. For each position I fill four bytes and turn them into a UInt32. I then take that modulo the set size, so any array length is covered. The generator is created once per call inside a using block, not once per character.

A null or empty character set throws ArgumentException naming "chars", since there is nothing to draw from. A length of 0 gives an empty string. A negative length fails when the array is allocated. Tests should pin down the output length, that every character comes from the given set, that a one-character set gives that character repeated, and that an empty set throws. Which callers should use this still needs a look.